Pages that report errors, check connectivity or style the menu have no shared way to do it. Each needs to ask whether the device is online, falling back sensibly when the platform gives no answer. Errors should be reportable straight from the exception, as exception.TrackErrorWithAdditionalParam(). The menu background should use the brand blue from the helpers. This avoids duplicated, inconsistent code across pages.

The helper class Utils is a plain non-static class holding static members: font and image paths, crash reporting through TrackErrorWithAdditionalParam(Exception), header building and the haversine distance. The exception reporter can only be called as Utils.TrackErrorWithAdditionalParam(ex). The class has no connectivity check and no brand colour, so callers probably reach for platform code or hard-coded hex values. To let callers write ex.TrackErrorWithAdditionalParam(), I mark the method's parameter with this. C# only permits extension methods in a non-generic static class, so Utils itself must become static. Its members all look static, including the md field, but I still need to check whether anything instantiates or derives from Utils. The static-call form keeps compiling either way.

For connectivity I ask DependencyService for INetworkStatus. When no implementation is registered, Get returns null. The null-conditional then yields null, and the ?? falls back to CrossConnectivity.Current.IsConnected. That needs usings for GALRANIA.Core.Common.Interfaces and Plugin.Connectivity, and the package must be referenced. SelnoTixBlue is a getter built from "#1B4F8A" on each read, which is cheap. A test should confirm that IsInternet uses the registered service when one exists and the plugin when none does, and that the extension call reports the same Company ID parameter as before.